Every caller of the tree's tag lookup, FindItemFromRootByTag, has to cast the result to CIRTreeViewItem before it can set IsSelected or IsChecked. The lookup should hand back the tree-item type directly, so callers are simpler and a mismatched cast cannot quietly produce null.

Right now the code that syncs the preview grid with the output tree calls mOutputTree.MTree.FindItemFromRootByTag and applies "as CIRTreeViewItem" to the result. It does this when mirroring the grid's single selection into the tree and when unchecking the tree nodes for the selected flows. The cast hides type mismatches. In the selection path, item.IsSelected is then set with no null check, so a failed cast would surface as a null reference far from its cause. The unchecking loop does guard with p != null.

I'm changing the lookup itself so it returns CIRTreeViewItem. That is better than keeping the casts at every call site, and it probably lets other callers that cast drop their casts too. Those other callers still need a look.

Once the return type changes, these two casts are redundant and I remove them. The existing null check in the unchecking loop stays, since a tag may simply not be found. The missing null guard on the selection path is unchanged.

A test should confirm that looking up a known flow returns the matching CIRTreeViewItem and that an unknown tag still returns null.